The dialog tools cannot export a voice recording sheet today. The sheet class exists but cannot take any lines or write anything. Voice production needs a spreadsheet that Excel can open, with one row per spoken line. Each row should carry the dialog, node, audio ID, voice, speakers, text and notes. When a sheet was exported before, each line should be marked "New", "Text changed" or "Speakers changed" relative to that sheet, so only affected lines get re-recorded. Lines with no audio ID, or with an ID starting with "*", should appear but never be flagged.

Right now `RecordingSheetGenerator` is little more than a shell. It implements `IDisposable`, has an empty constructor and a private method whose name, `jay`, is unclear. Nothing on it accepts dialog lines, and nothing writes a file. The file already pulls in `System.Xml`, so the sheet is meant to be an XML document. Whatever code collects spoken lines from the dialogs has nowhere to send them, so nobody can hand the recording team a sheet, let alone one that shows what changed since the last export.

I want two entry points. `AddLine` buffers one row of seven strings in a fixed column order. `Generate(path)` writes the whole sheet at once. The output is the Excel XML spreadsheet format: an XML declaration, the `mso-application` processing instruction, a `Workbook` with the `ss` and `x` namespace declarations, and one `Worksheet` named "Recording sheet". That worksheet holds a header row from `s_Columns` and then one row per buffered line, plus a trailing Status cell. I prefer this to CSV because it stays within the XML API the class already uses, and it opens directly in Excel. It also lets me compare against the previous sheet by loading it back with the same `XmlDocument` machinery, rather than keeping a separate state file that could drift away from the file the recording team actually edits. The previous export is whatever already sits at `path`, and after comparison it is overwritten.

Generating the status depends on whether a previous sheet exists. If there is none, every line counts as New, except when the audio ID is null, empty or starts with "*"; those get a blank status. If there is a previous sheet, the freshly built row is handed to `DiffRow` together with the loaded document. That row does not yet contain its Status cell, so the comparison only sees the seven data columns. The result maps to "New", "Text changed", "Speakers changed" or blank. Null values in a line become empty cells so they never break `CreateText`-style cell creation.

Several helpers this relies on need a check or need writing alongside: `AddAttribute` with and without an explicit namespace URI, `CreateCell`, `DiffRow`, the `RowDiff` enum, and the `NameSpaceSS`/`NameSpaceX` constants. `DiffRow` in particular has to honour the same "*" and empty-ID rule, otherwise starred lines would get flagged on re-export even though they are skipped on first export. It should match rows by audio ID and compare the Text and Speakers columns. The callers that walk the dialogs also still need a look, so they actually call `AddLine` and `Generate`.

A test should pin down the header order and the first export with no file present: normal lines get "New", while starred and empty-ID lines are blank. A second export of identical lines should leave every status blank. Then editing one line's text should give "Text changed", editing its speakers should give "Speakers changed", and adding a fresh audio ID should give "New". A null note should come out as an empty cell.